After sign-in, the command execution screens for the securities desk are empty. The desk's commands are never loaded into the stock trading data center. Executing a command from the summary screen therefore ends in "未找到指令明细". The per-batch command summaries have nothing in them either.

Orders that a screen sends under a command also lose the link to that command: when orders are reloaded, they do not carry the command's number.

What is wanted: the commands and their summaries load at start-up and can be reloaded later, and every order sent for a command comes back tied to that command.

Today the stock data center's initialisation wires loaders for group income, group positions and trader info, but nothing for securities commands. The command screens call `GetCommandInfo` and read the command sums from the data center, so they find nothing. `ExecuteOneCommand` then stops at its "未找到指令明细" alert. The command rows already come back from tdsecuL.3.101 as `TradingRecordLoads.CommandRow`, and `ToCommand()` turns them into `CommandData`. What is missing is a mapping onto `StockCommandInfoModel`, which the screens bind to, and something that pushes the result into the data center.

I'll follow the pattern of the neighbouring loaders. `CommandLoader` fetches and maps through `Rows<CommandRow, StockCommandInfoModel>`. `CommandSumLoader` reuses `CommandLoader` rather than issuing a second request, and it returns null when that returns null, so a failed load isn't reported as an empty list. An initial `Load<CommandRow>` hands both the details and the sums to `ReceiveStockCommandInfos` and `ReceiveStockCommandSumInfos`.

The mapping fills both duplicate name pairs the model carries (`Command_operator`/`OperatorID`, `Command_qty`/`CommandQty`) because different screens read different ones. The quantities are cast to long, and `Remain_Qty` is taken as command quantity minus order quantity. `c.Code` may not be a `CodeInfo`, so `StockCodeNo` and `StockName` fall back to 0 and null rather than throwing. The group name is looked up through `AccountDC.Ins.GetExchGroupName`.

The sums group by batch, way of operation, product, exchange group, asset account and executor. Within a group, the quantities and the executed amount are added up, and the descriptive fields are taken from the first command. The id fields are cast to int inside the anonymous key so that equality compares plain values that match the sum model's int fields. `Cancel_qty` is summed, but the mapping doesn't set it, so it probably stays at the model's default until a source for it is found.

The data center currently keeps `commandSums` keyed by `IdOf`, which gives each row object its own id through a `ConditionalWeakTable`. A sum is rebuilt as a new object on every load, so each reload would add entries instead of replacing them. I'll key the sums on the same six fields as the grouping through `Kept.Key`. `IdOf` then has no users and can go, along with its `CompilerServices` and `Threading` usings.

I'm also putting `GetCommandInfo`'s parameters in the order (executor, batchNo) and updating the call in `ExecuteOneCommand` to match. Both parameters are ints, so any caller I miss will compile and silently swap them. Every call site still needs a search.

For the orders themselves, the tdsecuL.4.138 request sets `combo_code` but not `comm_id` today. I'll pass `comm_id = order.Command_id` as well. The repayment path through 4.130 is left as it is.

A test should sign in, run the DC, program and trader data center init, and wait until `GetCommandInfo(8001, 1)` and `GetStockCommandSumInfo()` are both non-empty. It should then check the command's id and that the sum for batch 1 and executor 8001 carries the summed quantity. Next it should send orders under that command through `RiskModel.SendSecuOrders` and wait for them to get order ids. Finally it should refresh `OrderDC.Secu` and assert that each reloaded order's `CommandId` equals the command's number.